Our container Export attributes are written in many different ways: type-first or kind-first argument order, named arguments, raw casts such as (InstanceKind) 2, and varied line layouts. We want every export written in one uniform, readable form, so lifetimes are obvious at a glance and reviews stay simple.

In ModifyPendingOrderViewModel the Export attribute already uses the target order. InstanceKind.PerDependency comes first, followed by IModifyPendingOrderViewModel and the concrete ModifyPendingOrderViewModel type. Its arguments are correct. Only the layout differs: the instance kind sits alone on the line after the opening parenthesis, while the normalised exports elsewhere put the kind on the same line as the attribute name. So here I only move the kind up onto the attribute line and leave the two typeof arguments on their own lines. The fully qualified Core.Container.Attributes names stay as they are. Shortening them would need a using directive this file may not have, which is more churn than this cleanup calls for.

Nothing about registration changes in this file. The kind stays PerDependency, and both exported types and their order are unchanged. A container test should still resolve both the interface and the concrete type, and should give a new instance on each resolve. The other exports being reworked are where the real argument and lifetime changes happen. Those need their own review.